In the FSUIPC client's data-reading code, the locals that hold the latitude and longitude offset values are named `flattened` and `flattenedLon`. Those names are unclear and don't match each other. They should be renamed so the code reads plainly for whoever maintains it. Behaviour must stay exactly the same.

When `FsuipcClient` fills `data`, it reads `_adLat.Value` and `_adLon.Value` into locals named `flattened` and `flattenedLon`. It then rounds each one's `DecimalDegrees` to 5 places into `data.Latitude` and `data.Longitude`. The name "flattened" says nothing about what the value is, and it is unclear why it was chosen. It also pairs badly with `flattenedLon`, which hints that the first one is a latitude without saying so. Someone reading this has to trace back to the offset to understand it.

I'll rename the two locals to `latitude` and `longitude`, which match the properties they feed. I'm keeping the locals rather than inlining `_adLat.Value.DecimalDegrees`, so the edit stays a pure rename that is easy to review. The rounding to 5 decimals and every other assignment stay as they are. The locals are method-scoped, so nothing elsewhere needs to change. I should still check that `latitude` and `longitude` don't clash with any other name in the method. No new test is needed, but any existing coverage of `data.Latitude` and `data.Longitude` should still pass.